In the mini ranking receive panel, the two Unix timestamps read from the ranking data for the period text are held in locals named unixTime and unixTime2. Nothing tells which is the start and which is the end. Give them names that say so, so a swapped order in the period text is easy to catch. Displayed output must not change.

The code reads "start_at" and "end_at" from the hashtable `ha` into two longs, `unixTime` and `unixTime2`. Each is converted with `ClockTimer.getDateTimeByUnixTime`, formatted with `formatDateTime_YMD_diagonal`, and passed in that order into the "SystemMsg_RankingTermInfo" message. The comment above explains that these are the start and end times. Only the names fail to say which is which, so anyone checking the argument order to `StringUtil.format` has to trace back to the keys.

I'll rename them `startUnixTime` and `endUnixTime` and update the two uses in the `termText_` assignment. I'm not moving the conversions into separate DateTime locals or restructuring the call. This is purely about naming, and behaviour stays identical: same keys, same order, same formatter. The variables are local, so nothing else in the project refers to them and no other code needs to change. A check only needs to confirm that the term text still shows the start date first and the end date second.